Colour conversions give wrong results. The Lab-to-XYZ step scales X by the wrong white-point value, which skews every converted colour. The hue from CIE2HC also folds opposite quadrants onto the same angle, and it breaks when a* is zero. Hue should cover the full 0–360° range and never come out as infinity or NaN.

The Lab-to-XYZ conversion multiplies Var_X by 95.4. The D65 reference white used for Y (100) and Z (108.883) calls for 95.047 on X. That slip shifts every X value and everything computed from it, so I am correcting the constant.

CIE2HC computes hue as Atan(b/a) times 57.32. Atan only spans -90 to +90 degrees, so (a, b) and (-a, -b) get the same hue. When a is zero the quotient is a signed infinity, or NaN when b is also zero. I could special-case the signs of a and b, but Atan2 already keeps the quadrant and handles a = 0. Adding 360 and taking the remainder maps the -180..180 result into 0..360. With both inputs zero, Atan2 returns 0, so neutral greys get a defined hue of 0. I am leaving L and C untouched.

Tests should cover all four quadrants and a = 0 with positive b, negative b and b = 0. Whether callers of CIE2HC expect signed hues still needs a look.